The rank screen's countdown never shows anything: handing it an end time leaves its text blank and nothing ticks. It should show the time left until that end moment as hours, minutes and seconds, with hours running past 24 and not rolling into days. It should count against the server's clock rather than the device's, update every second, and stop at 00:00:00 once the end has passed. The date widget, which converts dates and shows the account's creation date and age, also has no tests yet and needs coverage pinning down how it behaves today.

Right now CountDownOfRank.StartCountDown takes a long end time and does nothing with it, so the rank countdown text is never written. My plan is to store the end time, write the remaining time straight away, and then refresh it once a second with InvokeRepeating. Each refresh subtracts RenteVik.ClientApp.Instance.GetClientUtcTime() from the end time. I use that method rather than the device clock because, judging by the private ServerClientDeltaTime field, it already applies the server offset. When the time left is zero or less, the refresh clamps it to zero and cancels the repeat. The text is formatted as two-digit hours, minutes and seconds, with hours allowed to exceed 24.

Calling StartCountDown a second time must not stack a second timer, so I cancel any pending ShowTimeLeft before starting a new one. I look up the Text with GetComponentInChildren. That means any object carrying the component now needs a Text somewhere, or the first refresh throws. The existing Lua test builds a bare "rank" GameObject and hands it to Lua, so it has to be created with a Text attached.

For the countdown test, the first value is computed from whole seconds, so a second boundary crossed between building the end time and the first refresh would make it flaky. I wait until the current millisecond is at or below 500 before starting. I start with 26 hours and 62 seconds left and expect "26:01:02". That checks both the carry of 62 seconds into a minute and hours above 24. Then I move the server clock ahead by adding 2 to ServerClientDeltaTime through reflection and advance one frame of one second, so the repeating call fires. I restore the field immediately afterwards and expect "26:01:00". That shows the countdown follows the server offset and not only elapsed frames. Finally I restart it with an end five seconds in the past and expect "00:00:00", with IsInvoking false.

DateWidget gets a test of its current behaviour. It covers the round trip through ConvertDataTimeLong and ConvertLongDateTime, keeping milliseconds. It checks that GetTickByDate parses a string that carries no milliseconds, so the result is 500 ms short of the original ticks. It also covers the tick and second conversions for 90 seconds. For the window checks, I pin what IsDuringDateByStartDateAndLastingHour returns for a start an hour ago with 2 and with 0 hours, and that IsOutDatedByStartTickAndHourPeriod reports true after one hour. I state these as they behave today and don't reinterpret them.

For the server time path, I feed OnFetchServerTime a time one hour ahead of the local UTC time. With that offset, a target two hours ahead should leave 60 minutes, and a target thirty minutes ahead should count as reached. The offset is static, so I reset it to the current time afterwards to avoid leaking it into other tests.

The display part sets PlayerData's CreateTime to 36 hours ago and builds the widget inactive so its Text fields can be wired before it wakes. After one frame it should show that local date and "2" as elapsed days. The 2 is probably a count that includes the current day. That test creates lasting scene objects, such as PlayerData, so the language test probably needs EngineHost.Clear() at its start to keep leftover objects from the new tests out of its setup.